Two things are wrong in IRC script condition evaluation. First, an "and" whose left side is false sometimes returns early, before the left-hand expression has been prepared. Second, the "is not admin" test treats channel owners and cops as non-admins. Conditions should evaluate their operands in the right order, and anyone with owner, admin or cop rank should count as an admin.

In the condition parser's And case, `state` is checked before the `!filterFirstSet` block runs. That block calls `PrepareExpression` on the pending left operand and updates the result. So when `state` is still false from before, the method returns false early and that pending operand is never evaluated, even though evaluating it could change `state`. I am moving the `!state` short-circuit to after the `!filterFirstSet` block. The left side is then always resolved before we decide the whole And is false. `filterFirstSet = false` and `filterState = State.And` stay exactly as they are. The new order also keeps the early return when `PrepareExpression` fails.

Separately, the not-admin check only looks at `IsAdmin`. Owners and cops hold higher or equivalent rank, so they should not pass a "not admin" test. I fetch the user once and negate `IsAdmin || IsOwner || IsCop`. A user missing from the channel still returns true. Tests should cover an And whose first operand is pending and false, and an owner or cop failing the not-admin test. I should also probably check whether the matching positive "is admin" check has the same gap.